In the range-selection wait, a camera range chosen in the same frame that the ready state is reached can be lost. This happens when the range is set in the frame after the per-frame range check has already run. The ready buttons and scoreboard then appear with a stale camera range. Any range the player picks should always be applied before the ready step proceeds.

Both polling loops, DelayUIset and the one after it, check Define.bTargetSet at the top of each iteration. If it is set, they apply Target_Range_set's Camera_Range_Set with Define.target0size[Define.selectedRange] and consume the flag. Then they yield, and after the yield they exit as soon as Define.bBtnReadyActive is true. The comment claims that a range chosen in the same frame still gets applied, but that only holds if bTargetSet was raised before the top-of-loop check. If the range is raised during the yielded frame together with bBtnReadyActive, the loop breaks with bTargetSet still pending and the range is never applied.

The simplest fix is to make the exit condition also require that no range is pending, using bBtnReadyActive && !bTargetSet. With that condition the loop runs once more, applies the range, and exits on the next check. I prefer this to duplicating the apply call before the break, because it keeps one apply path. I update the doc and inline comments in DelayUIset to match. Probably whoever later resets bBtnReadyActive is unaffected. A test should raise both flags in the same frame and assert that Camera_Range_Set runs before ScoreBoardUP.